The campaign screen has nothing to show. The level database holds the campaign's levels, each tagged with the mission it belongs to, but the app never builds missions from it. Missions and per-mission difficulties stay empty, and the difficulty table is not even created. The app model also starts from an empty level list instead of reading the database.

Loading the database should produce the missions in database order, with mission 1 unlocked and the others locked. Each mission's levels should be numbered from 1 and have their difficulties available. Game modifiers should also carry readable names so they can be identified.

Today `LoadLevels` deserializes the `LevelDirectory`, stores `_LevelDefs`, and returns it. Nothing else happens. `_TicTacToeMissionLevels_new` starts as an empty dictionary and never gets filled. `_TicTacToeMissionLevelsDiffculty_new` is left null, so anything reading it would fail rather than find nothing. On the model side, its `LoadLevels` loops over a fresh empty list, so the database is never touched. I'll change that call to load the level database asset through `GameSettings.LoadLevels`. `LevelDefVO` also needs a `_MissionId` so each level says which mission it belongs to.

Right after `_LevelDefs` is set, I'll build the campaign in a small `LoadMissions` step. I group `_LevelDefs` by `_MissionId`. `GroupBy` keeps first-occurrence order, so missions follow the database order. For each group I create a `Mission` with that id and the title "Mission " plus the id. It is locked unless its id is 1. Its levels go into `_TicTacToeMissionLevels_new`, and a level-id to `_Difficulty` map goes into `_TicTacToeMissionLevelsDiffculty_new` under the mission id. I'll initialize that difficulty dictionary where it is declared, so it is never null.

Inside a mission, levels should be numbered from 1, but the database's `_LevelId` is probably a global id. I won't renumber the loaded objects in place. `GetLevelDefinition(levelId)` presumably looks levels up in `_LevelDefs` by their database id, and rewriting those ids would break that. Instead `InMission` makes a copy with the new id and carries over every other field: mission id, reward, difficulty, board dimension, wins required, draw-wins, symbols to win, human-start chance, rotate chance and caption. The catch is that any future field on `LevelDefVO` has to be added to this copy too. Renumbering with the select index is sequential, so `ToDictionary` cannot hit duplicate keys.

Loading can happen more than once, so I clear both dictionaries first. Without that, `Add` on the int-keyed difficulty table would throw on the second load. The mission table might instead collect duplicate missions, depending on how `Mission` compares as a key. If a database row has no mission set, it would fall into a mission 0 group that starts locked. That is worth a look when checking the data. Separately, I'll give each default game mod a `name`, such as "RandomBlockedTiles" and "TurnGridClockwise", so it can be identified by name, for example in UI dumps. That alongside change adds a list of a button's picture children to such dumps.

A test should load a small database spanning two or three missions, given out of order. It should check that missions come out in first-appearance order, that only mission 1 is unlocked, and that titles read "Mission N". Each mission's levels should be numbered from 1 and match the difficulty table. `_LevelDefs` should keep its original ids. Finally, loading twice should leave exactly one copy of each mission.